The sequence framework does not compile: it refers to namespaces that don't exist and contains a cast the compiler rejects. It needs to build cleanly, with no change in behaviour, so the analysis code can be used and covered by unit tests.

In this file the using directive for Telvonix.SequenceFramework.Utils points at a namespace the compiler does not resolve, probably a leftover. Nothing here seems to need it, so I drop it rather than add an empty namespace just to satisfy it. The other build break is where autoPosition is set and primer is a SequencingPrimer: the code casts primer straight to SequencingPrimer and calls CalculateSequenceToAnalyze(true), and the compiler rejects that direct conversion from primer's declared type. Casting through Primer first and then down to SequencingPrimer compiles. The existing "is" check already guards it, so the runtime behaviour stays the same.

The same cleanup still has to happen in other files. I need to remove the stale Util, Controller and Scaffolding.Logging usings, fully qualify Sequence.Sequence where the namespace and class names clash, and use PrimingPosition instead of Primer.PrimerPosition. Tests should check that a template with an SNP parses into three subsequences with the right alleles and position. They should also check that a trailing slash in a sequence is refused, and that GC-rich duplexes get a lower deltaG than AT-rich ones.